In the find-order form, IsRegionTypeId and IsSettlementTypeId compare the locality type id against bare numbers such as 2, 3, 5 and 15. Nobody can tell which locality kinds these mean, and a catalogue change would silently break them. The checks should name the locality kinds they accept and keep exactly the same accept/reject behaviour.

Both helpers take a byte localityTypeId. IsRegionTypeId accepts 2 or 3. IsSettlementTypeId accepts 1, 5, 6, 7, 8, 9 or 15. Nothing in the code says what those ids stand for. I plan to compare against the members of UkrLocalityTypeConst instead, cast to byte. Region becomes REGION or REPUBLIC. Settlement becomes REG_CITY, DISTRICT_CITY, SPEC_CITY, URBAN_VILLAGE, SETTLEMENT, VILLAGE or CITY. The rest of the codebase is moving the same way: the physical-person dialog now uses named values for the locality type default and the attachment size limits.

The risk is a wrong mapping, so before I finish I must check that each member's numeric value matches the number it replaces. Neither set should gain or lose a member. The byte cast matters because the enum is probably wider than byte. A test should run every id from 0 up to at least 15 through both methods. Region should be true only for 2 and 3. Settlement should be true only for 1, 5, 6, 7, 8, 9 and 15. Any id outside those sets, such as 4, should stay false for both.